When the pay mode for combined Alipay/WeChat codes is selected at checkout, the bill screen has no view for it, so the cashier cannot scan a customer's code. That tab should open the same scan-to-pay view the "00" mobile-pay tab uses. This unblocks checkout with that pay mode.

Right now the bill control builds its `_bills` dictionary by pay-mode number. It holds "01" for `CashControl`, "02" for `MCardControl` and "00" for `MPayControl`. The combined-code pay mode, whose number is `Constant.HEMA_CODE`, has no entry. So when that tab is chosen, there is probably nothing to show. That mode tells Alipay from WeChat codes by prefix, which is exactly the scan-pay behaviour `MPayControl` already handles. I'll alias the key to the existing "00" instance rather than construct a second `MPayControl`. That keeps one scan view with one timer and one state, instead of two copies that could both be live. The `using POSV.Core` import goes away as well, since the namespaces are being reshuffled elsewhere.

I still need to check that `Constant.HEMA_CODE` resolves from here. I also need to check that anything iterating `_bills` can cope with one control appearing under two keys. Adding that control to a panel twice, or hooking its events twice, could cause trouble. A test should select the `HEMA_CODE` pay mode and assert that the same `MPayControl` instance as "00" is shown.